Two retry and timer problems need fixing. Retrying from a save point whose trailer transform is set probably resets nothing: the car is not repaired, stopped or moved, and the trailer stays where it was. Retry should always reset the car at the save point and place the trailer at its own save spot when one exists. Separately, the level timer's seconds round up, so it can show values like "0:60".

In the retry handler, the scene reloads when `LastSavePointTransform` is null. The car repair, handbrake, velocity stop and move, along with the trailer rigidbody reset and the `ResettingTrailers` invoke, sit under an `else if` that runs only when `LastSavePointTransformTrailer` is null. So a save point that defines a trailer transform skips that whole reset, which is the opposite of what such a save point is for. I'll make that branch a plain `else` so the car always gets reset. Inside it, after the trailer's velocities are zeroed and gravity is turned off, and before `ResettingTrailers` is invoked, I'll move `RCCCUrrentTrailer` to the trailer transform's position and rotation only when that transform is non-null. When it is null, the trailer handling stays as it is now. The comment needs updating to match. A test should retry at a save point with a trailer transform and check that the car and trailer land on their respective transforms.

The timer divides `mf_remainingTime` into minutes with `Mathf.Floor`, but the seconds take the raw remainder, and the `{1:00}` format rounds it. That means 59.6 seconds would print as "0:60", and 75.6 as "1:16". Flooring the remainder keeps the display consistent with how minutes are computed. A test with a fractional time just under a minute boundary would pin this down.